The data-link synchronizer is hard to maintain because its names say nothing about what the code does. The public setter called "SetLanguage" actually stores the flag that chooses between block references and the other object kind. The shared ODBC connection helper has a garbled name. Private helpers with names like "Check_tal", "keyw_table", "hk_move_file_to_folder" and two "Update_demValue" overloads hide what they do: check registration, localize decimals, look up column types, read values and write values. Rename these so each name matches its job, and update every caller, including the tests. Behaviour must not change.

Today the synchronizer keeps an int field, formenu_1, with a default of 1. It is set through SetLanguage. Synchronize reads it to choose between the "BI" and "FI" message texts. The block-collecting routine reads it to switch the filter name to the other object kind when it is 0. Nothing about language is involved, so the setter and the field are misleading. The commands class makes it worse by reading the stored setting into a local called connType, even though the value has nothing to do with the connection type. I want the field and the setter to say what the value means: whether only AEC block references are synchronized. In the three command handlers, the locals should become syncAecOnly and dataSourceName.

The helpers have the same problem. Check_tal returns true only when the drawing's name is in the dataset's drawing table, so IsDocumentRegistered describes it. keyw_table replaces the point with the separator read from the user registry, so UseLocalDecimalSeparator fits. hk_move_file_to_folder returns the CLR type name of the mapped column, so GetColumnType fits. The two Update_demValue overloads do opposite things. The one with an out string reads a value from the dataset, and the one with a value argument tries an UPDATE and falls back to an INSERT. Calling them ReadValue and WriteValue also stops overload resolution from hiding which one a call site means. In AcaDbCommands, GetOcDbConnect becomes GetOdbcConnection.

I am keeping the flag as an int and not turning it into a bool. GetStoredSettings hands it back through an out int, and the test factory passes an int syncFlag. The checks also differ: the filter tests for 0 while the messages test for 1. A bool would quietly change what happens for any other stored value. That mismatch deserves its own look, but a rename should not settle it along the way. For the same reason I am not adding forwarding aliases under the old names. Every caller I know of is in this solution, and an obsolete SetLanguage would only keep the confusion alive.

The callers that need updating are the private calls inside the synchronizer, the three command handlers, and the ODBC fallbacks in the decimal-choice and settings forms. The test base also needs updating, in its Execute and Rows helpers and the factory that builds the syncer. The register-document handler reads the stored flag but does not pass it on. I will only rename its locals there. Whether it should pass the flag on is a separate question.

I also need to check the comments. The ones next to the renamed helpers describe the read and write return semantics. They say false means the data file is missing, and that add or found is false when the query fails. These still apply under the new names. The comment about "mode 0" choosing the other object kind still reads correctly next to syncAecOnly == 0. I should also search the rest of the project for any reflection or string-based lookup of the old names. A compile will not catch those.

For tests, the existing integration tests should pass unchanged apart from the renamed calls. It is worth pinning both flag values. With 1, the block-reference messages and filter are used. With 0, the other object kind's filter and texts are used. The tests should also cover a DWG-to-DB run that writes through WriteValue's update path and insert path, and a DB-to-DWG run that reads through ReadValue. This confirms that the split overloads are still wired to the right call sites.